The message-item code needs to build with an older VB toolchain. Today it relies on newer conveniences, such as the inline If operator and auto-implemented properties, that the older compiler probably does not accept. The doc comments in MessageItemsBO also need to state the column counts the class is meant to have: 17 columns, with CUSTOM_FIELD as the 18th enum entry.

Separately, the editor's search treats characters like "_" and "%" in the search text as wildcards. Searching for "_" should find only items that really contain an underscore, not every item.

In MessageItemsBO, the routine that builds MessageTitleAndText entries picks the text with a single inline If: msg_title for a MessageItemType.Message and msg_text otherwise. If the older compiler lacks that operator, this is one of the spots that stops the build. I'll rewrite it as an ordinary If/Else that assigns item.Text on each branch. The behaviour stays identical. The same rewrite is needed wherever the operator appears in the editor files. MessageTitleAndText also needs its auto-properties spelled out with backing fields, and I'll give the strings an empty default.

While I'm in this class, I'll bring the doc comments in line with the intended schema. AllFieldNames, CreateTableSchema (columns(16), which is indexes 0 to 16), the field enum and the Shared Sub New tables should all say 17 columns, and CUSTOM_FIELD should be value 17, the 18th entry in _FieldEnums. Those comments exist to keep the four lists in sync. A wrong count there is worse than no comment, so I still need to confirm the real lists agree with 17. I'll also close the region after that routine and open a "Custom Data Methods" region before the delete method, so the file's layout matches what the methods are.

For the other files, I'll drop the Imports lines and fully qualify MessageItemType, InfoBox, BusinessLayer and SqlCommand. That reads more verbosely, but it avoids any doubt about which names resolve under the older project setup. I'll check that nothing else in those files still depends on the removed imports.

The search bug sits in MessagingSearchBO.FillWithSearchCriteria. It escapes "%" and "_" with a backslash, but the LIKE clauses have no ESCAPE clause. SQL Server has no default escape character, so the backslash does nothing, and "_" still matches any single character. I'll declare ESCAPE '!' on each LIKE and escape "!" first, then "%", "_" and "[". "[" needs escaping too, because it opens a character class in T-SQL. The test should search for "_" against data that has no underscores and expect zero results. It should then switch back to "capt" so the following assertions still hold. The search_Key and search_Title properties appear unused, so I'll remove them, after checking that no caller reads them.